A slot on the doll should never hold more than one item, but today it does. Putting on a second dress, bag, pair of glasses, piece of jewellery or hairstyle, by dragging or by tapping, leaves the first one on, so items pile up in the slot. In tap mode, jewellery and glasses already worn are not taken off when the finger touches them, unlike dresses and bags. The hair slot checks the wrong slot's contents when a hairstyle is tapped on. Each new item should replace the old one, and a touch should remove worn jewellery and glasses.

Both the drop path and EquipStuff clean up a slot the same way. They check whether the target slot transform (TorbeChild, OdecaChild, NaocareChild, NakitChild, KosaChild) has more than one child and destroy child 0 if so, then set transform.parent to that slot. The order is the bug. When the slot already holds one worn item, the count before reparenting is exactly one, so the check fails and nothing is destroyed. The new item then joins and the slot holds two. The cleanup only fires once a slot already has two or more items, so a slot always keeps one item too many.

The fix is to reparent first and then check the count. Setting transform.parent appends the item as the last child, so after the move the old item sits at index 0 and the new one at the end. A count above one then means exactly the case I want, and destroying child 0 removes the older item. If the item is dropped back onto the slot it already occupies, the count stays at one and nothing is destroyed. The sound check on transform.parent still has to run before the assignment, because it compares against the old parent, so only the cleanup block moves after the assignment. Unity's Destroy is deferred to the end of the frame. That does not matter here, because the count is read before the destroy call and the destroyed object stays at index 0 until it is gone.

I could instead change the threshold to count at least one before reparenting. That would wrongly destroy the item itself when it is re-dropped onto its own slot, or destroy an item that happens to be index 0 when it is not the one being replaced. Reparenting first and keeping the "more than one" test is the simpler and more robust option. The reordering has to be done in every tag branch of both the drop code and EquipStuff, and in the sibling Odeca class, which has the same Torbe and Haljine branches with the same ordering.

EquipStuff has two more problems. Its outer guard only treats OdecaChild and TorbeChild as "already worn". So a jewellery or glasses item that is already on the doll falls into the equip branch again instead of the branch that destroys it on a Player touch. I'll add NakitChild and NaocareChild to both the guard and the else-if condition, and widen the comment to name the jewellery and glasses slots too. Separately, the Kosa branch reads TorbeChild.childCount but destroys a KosaChild child. That is a copy-paste slip. It should test KosaChild, which the reordering naturally makes consistent.

Some edits elsewhere are separate from this slot logic: the screenshot script now destroys textures it no longer needs, and Njihanje's default swing start now matches the -15 to 15 degree range, so the test host no longer has to set the fields by reflection. None of those touch the slot logic.

Tests should pin down the replacement rule and the removal rule. In tap mode, spawning two dresses in a row should leave only the second one under Haljine, while the bag remains alone under Torbe. Tapping two jewellery items should leave only the second under Nakit. Touching it with the pointer should then empty that slot. The existing test that the drag button does nothing in tap mode should keep passing.